The "SubSonic - Generate from selection" dialog does not lay itself out reliably. It depends on nested auto-sizing flow panels and an auto-sizing form, and the resulting size and arrangement of the provider groups, the select boxes and the buttons are hard to predict. Groups and buttons can end up in odd places, and the window can come out sized wrong. I want a stable, predictable layout. Each provider should get its own group box, with the three lists (Tables, Views, Stored Procedures) side by side and the options underneath. The Generate and Cancel buttons should sit aligned at the bottom right, and the window should fit its contents exactly.

Right now the constructor turns on AutoSize with GrowAndShrink on the form and builds a top-down FlowLayoutPanel. For each provider name it adds a GroupBox with AutoSize set. Each group holds a docked, auto-sized FlowLayoutPanel with flow breaks after the Generate checkbox and after the stored-procedures SelectBox. The buttons go into yet another auto-sized FlowLayoutPanel. How big things end up depends entirely on how these auto-size passes interact. GroupBox, FlowLayoutPanel with Dock = Fill, and a SelectBox that probably sizes itself do not work well together inside each other. The symptoms are unpredictable sizing and buttons placed at the left of the flow instead of lined up at the bottom right.

I'm going to drop the flow panels and position every control explicitly. A running top value starts at 8 and a width value starts at 180 as a minimum. Inside each group, Generate sits at (10, 20). The three SelectBoxes sit on one row at y = 45, each placed 6 pixels to the right of the previous one's Right. Add dependencies goes 6 pixels below the Tables box's Bottom. The group is sized from the last box's Right plus 10 and from the checkbox's Bottom plus 10. After each group I move top to just below it and widen width to the largest group.Right. I considered keeping the flow panels and just fixing AutoSize settings, but that still leaves the outcome depending on layout-engine ordering. Absolute coordinates computed from the sibling controls' bounds are easier to reason about and to test.

For this to work, each SelectBox needs a fixed size before it is measured. That's why NewSelectBox gets a left parameter and sets AutoSize = False and Location itself. If AutoSize stayed on, Right and Bottom might change after layout, and the group's computed size would go stale. Adding dependencies is placed under the Tables box, so the code assumes the three boxes share a height. That's probably true if SelectBox has a default size, but the SelectBox class still needs checking for its default size and for whether InitCheckListBox resizes it.

For the buttons, Generate goes at width - 166 and Cancel at width - 75, both at the current top. That right-aligns them against the widest group and assumes the standard 75-pixel button width. The 180 minimum keeps them on screen when there are no providers. In that case the loop adds nothing, and the form just shows the two buttons. Once everything is placed, I set ClientSize to width + 8 by cancelButton.Bottom + 8. The form's AutoSize settings are removed so they don't fight with this. FormBorderStyle stays FixedDialog, so the computed size holds.

The rest stays as it is. Group names still match provider names, _providerData is still filled per provider, the generate checkbox is still checked when a box is activated, and AcceptButton and CancelButton still point at the two buttons. Code that finds groups by name will probably need to look in the form's Controls now, because the groups no longer sit inside a layout panel. The retrieval logic further down the class should be checked for any lookup that went through the old panel hierarchy.

A test should build the form with a host that has one provider and with one that has several. It should check that groups stack vertically with an 8-pixel gap, and that the three boxes in each group are side by side without overlapping. Both buttons should be fully inside ClientSize and right-aligned to the widest group. With zero providers, the form should still show both buttons within the 180-pixel minimum.